On machines set to a locale that uses a comma as the decimal separator, the web tile map download builds request URLs with commas in the longitude, latitude and other numeric values. The tile services then fail or return wrong data. URLs should carry culture-independent numbers whatever the regional settings.

In the tile loop, m_targetConn is built by String.Format over m_connFormat with temLoopLong, temCurLati, m_ImgWid, tileActualHei and perLevnum. With no format provider this uses the current thread culture. Where that culture uses a comma as the decimal separator, the doubles turn into values like "116,5". In a URL query that is wrong, and the comma may split one value into two. The connection string is then queued to DownLoadImg, so every tile request is probably malformed on such systems.

The smallest fix is to pass CultureInfo.InvariantCulture to this String.Format call. I prefer that to changing the thread culture globally, which would affect UI text elsewhere in the add-in. The same issue exists in the coordinate lookup code: its string.Format for the URL and its double.Parse of the JSON reply need the invariant culture too, or parsing "116.5" under a comma locale gives a wrong number or an exception. A test should format and parse under a culture such as de-DE and assert that dots are used and the values round-trip.